When a fixed transaction is requested in a non-zero currency, the amount is lost: that table has no currency-amount column, so the row is saved without an amount. Separately, a contract renewal for an employee with no Employees row throws and stops every later request in the batch. Both should be fixed and covered by tests.

In the repository, a non-zero CurrencyCode fills only CurrencyAmount on the monthly effects and leaves Amount unset. The fixed-transaction insert writes it as it is, so the amount never reaches the table. I'll make the insert fall back to CurrencyAmount when Amount is null. The theory test needs a row with fixed = true and currency 2 that expects "FixedTransaction WHERE Amount = 150.5 AND CurrencyCode = 2". That sits next to the currency-0 fixed row, which still expects PayWay = 1. For renewals, result1 is null when the employee is missing, and assigning Serial throws. Skipping with continue leaves that request unsynced and lets the rest of the list go on.

That breaks AFailureIsLoggedInSyncLogException, which counts on the missing employee row to make the renewal throw. I still want a failure that reaches the outer catch and is logged to SyncLogException. Setting WF_TransferContractAfterDocumented to "maybe", which is neither True nor False, should do it. The renewal probably parses that setting as a boolean, so it throws; I'll confirm the parsing before relying on it. I'll also update the test's comment so it gives this new reason for the failure.